The Gmail wrapper's public methods map onto internal client methods whose names don't match. FetchMessage calls GetMessageFull, FetchMessageHeaders calls GetMessage, FetchMessageInfo calls GetMessageMinimal, and the OAuth property calls GetOAuthToken. I want the names aligned so each public operation obviously matches the internal one it drives, with no change in behavior.

Today the CloudMail Gmail wrapper's FetchMessage, FetchMessageHeaders and FetchMessageInfo call obj.GetMessageFull, obj.GetMessage and obj.GetMessageMinimal. The OAuth getter calls obj.GetOAuthToken, which returns an OAuthConfig from the OAuth client rather than a token, so that name misleads too. Worst of all, GetMessage sounds like the full fetch but only gets headers. The underlying client is getting renamed to FetchMessage, FetchMessageHeaders, FetchMessageInfo and GetOAuthState, so this wrapper has to follow or it stops compiling.

I'm renaming rather than adding aliases, so there is one name per operation. The public surface stays exactly the same. Each wrapper method keeps its RTKCheck call and still turns MailException into CloudMailGmailException, and the OAuth getter still returns null when the config is null.

Any other callers of GetOAuthToken need updating too, such as the provider dispatcher that switches on ProviderGmail. A search for the old names should confirm none are left. A test should check that FetchMessage, FetchMessageHeaders and FetchMessageInfo each still issue the same request kind as before. It should also check that an empty messageId still raises error 1301 through the wrapper.